Exporting the product outcome grid to Excel crashes the form when the file can't be written or opened. This happens, for example, when ProductOutcome.xls is still open in Excel or the preview folder isn't writable. The user should get a readable error message instead, and the application should keep running.

Right now the handler exports gridView1 straight to the preview folder under Application.StartupPath as ProductOutcome.xls and then launches it with Process.Start. Nothing guards either call. If the user left the previous export open in Excel, the file is locked, and the export throws an IOException. If the folder lacks write permission, it throws an UnauthorizedAccessException. Either exception propagates out of the click handler and takes down the form.

I'll wrap both calls together and catch exactly those two exception types. Each catch shows ex.Message in a MessageBox, so the user learns why it failed, for example that the file is in use. I'm keeping the catches narrow rather than catching Exception, so unrelated bugs still surface. The path and file name stay as they are. A good check is to export with the file already open in Excel and confirm that a message box appears and the form stays usable.